A building's overall fengshui rank, which is derived from the average of its units' fengshui ranks, does not come out as expected. The average should resolve to the nearest rank, with exact half-way values moving away from Normal, so building ratings match their units.

The building's rank property sums Rank2Value over every entry in m_mapUnitFengshui, divides by the count, and hands that float to GameDefine.GetBuildingFengshui. The bucketing rule is hidden inside that shared helper, and I still need to look at how it rounds. I want the rule stated explicitly here: Best at 2.5 or above, VeryGood from 1.5, Good from 0.5, Normal strictly between -0.5 and 0.5, Bad above -1.5, VeryBad above -2.5, and Worst otherwise. This probably assumes Rank2Value returns values from about -3 to 3, which I should confirm. I keep the rule local instead of editing the helper, because GetBuildingFengshui may have other callers that rely on its current behaviour.

The asymmetric comparisons are deliberate. A value of exactly 0.5 becomes Good and exactly -0.5 becomes Bad, so ties move away from Normal, and anything at or beyond ±2.5 clamps to Best or Worst. If the map can be empty, the float division gives NaN, every comparison fails, and the result is Worst. I need to check whether an empty map is guarded earlier. Tests should cover each boundary on both sides, ±0.5 exactly, all-Normal units, and mixed units that average to a half-step.